The formula-function base class and the evaluation API it uses have been renamed across the engine, and the IsBlank implementation still uses the old names, so it no longer builds. It needs to follow the new names and keep returning true only for genuinely blank cells.

Today PendingEvent, which implements IsBlank, derives from BinderTarget. Its constructor takes an Hresult and a SchemaHelper and passes them to the base with an argument count of 1. It overrides PrimitiveType, which evaluates the single argument through AllTriggers and returns whether the result is a BarCommand. The base type, the constructor parameter types, the override signature and the argument-evaluation call are being renamed together. Sibling functions such as LeafEndPreComp, CircularList, MemberRefProps and HashSet all move to SpecialMessage, AddSubscriber and OffsetPolygons. Left alone, this class would override a method that no longer exists, so it has to move to the same names.

I could keep the old names alive with a forwarding layer. That would leave two spellings of the same contract and split the function classes, so a straight rename is cleaner. The logic stays exactly as it is: one argument, and the `is BarCommand` check, so empty text is still not blank. Other subclasses and callers of the old names probably need the same update and still need a look. A test should confirm that IsBlank of an empty cell gives true, while empty text, zero and an error value give false.